The declaration forms read amounts out of grid cells by calling the cell-text-to-decimal helper as a string extension method. The call sites need to name the conversion class explicitly, so each one is unambiguous about which module's conversion it uses and no longer depends on extension-method lookup. The values that reach the models must not change: the current-period and cumulative goods and service amounts, and the prior-period carry-forward credit. This matters because these figures go into tax returns, and even a small shift would misstate them.

In this form, the rows for the basic declaration table fill BQYSHW, BQYSFW, LJYSHW and LJYSFW from columns 4 to 7 of row i + 5. QCYE comes from cell (6, 0). Every one of these reads goes through `.Text.GetDecimalFromCellText()`. The same extension-style call appears in the other declaration forms, the customs upload selector and the TaxService forms. Each module probably defines its own helper with the same name and signature on string. Once both namespaces are visible, the extension lookup is ambiguous, or it depends on which using directive is in scope, so it is unclear which conversion actually runs.

I will write each call as a static call on the owning class: `OD_DataConvert.GetDecimalFromCellText(text)` in the OnlineDeclare code and `TS_DataConvert.GetDecimalFromCellText(text)` in TaxService. The date helpers get the same treatment. The other option is to rename one module's extension methods, but that touches the definitions and every caller in both modules. Qualifying the call sites leaves the helpers alone and makes the chosen implementation visible where it is used. I keep the argument expressions exactly as they are, including the `(i + 5)` row offset, the column indices and the fixed `sv.Cells[6, 0]` read. The zero literals for BQYSHW, BQYSFW, BQFSE and the rest stay as well. All of this has to happen together across the forms and the customs selector, because any call left in extension form would keep the ambiguity alive.

This is a call-form change only, so behaviour should be identical, provided the qualified class is the one the extension resolved to before. That still needs a check for each module. A test should pin down that saving the form gives the same decimals for typical amounts, for empty cells and for formatted text with separators. It should also cover the carry-forward QCYE value and confirm the project builds with both conversion namespaces imported.